The test scene setup builds an audio mixer whose master volume parameter starts with no value. A test that fades the volume down and back up through the snapshots needs a defined starting level. Without it, reading the volume back fails or gives a wrong value.

The scene builder creates an AudioMixer named "Mixer" and hands it to AudioManager. It also gives AudioManager two snapshots, VolumeDown with masterVolume at -20 and VolumeUp with it at 0. Nothing sets masterVolume on the mixer itself. So before any snapshot transition, the parameter is probably undefined in the mixer. A fade that blends from the current value toward a snapshot has nothing to start from. The new sound test calls FadeDown(1) and waits half a second. It expects GetFloat("masterVolume") to return true with a value near -10, which is the midpoint from 0 to -20.

I'll set masterVolume to 0 on the mixer right after creating it. That matches the VolumeUp snapshot, so the mixer starts at full volume, as a real mixer would. I could instead apply the VolumeUp snapshot at startup, but that routes through the transition logic. A direct SetFloat is simpler and doesn't depend on timing. The test should pin down three things: about -10 at the half-way point, a successful GetFloat, and exactly 0 after FadeUp(0). I still need to check that the mixer's GetFloat returns false for parameters that were never set.